The form tests do not cover username, password or numeric fields, so changes to those fields are never checked for being saved and reloaded. The contract-deletion test also never checks that removing the last contract clears its category from the tree and leaves the form with nothing left to store.

The helper that fills form controls with test values handles CheckBoxes and CtlBemerkung, and every other control type falls through to `continue`. That means CtlUsername, CtlPassword and NumericUpDown fields are never changed, and the round-trip comparison against `werte` never touches them. I want credentials set through `setXmlValue` with a per-run suffix, as Notiz works, so each pass writes a distinct value. For NumericUpDown I set Value to Minimum + 2 and cap it with Maximum, because assigning a value outside the range throws. Then `getXmlValue` records what the control actually reports.

In the deletion test the existing check only confirms that no vertrag nodes remain in the database. I am adding two assertions. The first is that the first tree node has no children once the last contract is gone, because the category should go away with it. The second is that `hasSomethingToStore()` returns false, so deleting and saving leaves no leftover dirty state.